The MelrevikUK standard IDF editor no longer compiles against the current framework. Its change handlers test for change kinds (None, Data) that the framework's change-notification enum no longer offers. It also calls the double-parsing helper as an extension method, which is no longer available. The editor should build again. Grid edits should still mark the model dirty, and the bound controls should refresh as they did before.

The IDF curve grid handler refreshes the bound controls for every change except ItemChangeType.None, and it marks the model dirty either way. The editor model handler marks the model dirty only when the change is ItemChangeType.Data. Neither value exists in the enum any more. The other editors I'm updating now test against ItemsModified for value edits, so I'll use that in place of Data. That keeps the rule that only data changes dirty the model, while format and other kinds still leave it alone.

For None, the closest remaining value is Empty, which means no items and no data. Refreshing on every kind except Empty keeps the old meaning. I'm not switching this handler to the "skip ItemsModified" rule that the DUH and intensity editors use, because that would change behaviour here. I still need to check whether anything ever raises Empty.

HandleValidationReturnEvent calls input.ParseDoubleAny as an extension method, which now has to be the static StringLibrary.ParseDoubleAny(input, Double.NaN). It still returns NaN for text that can't be read as a number, so the warning-then-throw path is unchanged.

A test should pin three things: a modified-items event dirties the model, a format change doesn't, and non-numeric return-event text still raises the validation failure.